The interpreter has no working "+7" loop instruction. The README's example sums N input values with a "+7" loop, and Help lists "+7" as: add 1 to data[op1], and if that is now less than data[op2], go to program line op3. Programs that use it should run as documented, with the step shown in the output.

Each opcode has its own handler next to the others. n6 does the indexed store, and n7 only writes that "-7 command does not exist". The "+7" loop opcode needs its own handler that follows the documented behaviour. It increments data[op1] and writes the new value into lvData's second column for that row. It explains the step in rtbOutput the way other opcodes do. Then it compares strictly: when data[op1] < data[op2] it sets pc = op3, and otherwise it moves pc on by one. I modelled it on the existing branch opcodes rather than building it from +1 plus a -5 branch. One instruction keeps the README program short and the trace readable. I still need to check that the opcode dispatcher sends "+7" to this handler and does not advance pc a second time.

A test should load the README Sum program (N=3 with inputs 10, 20, 30). It should check that the output shows 60. It should also check that the loop runs exactly N times, which pins down the strict "less than" at the boundary where the counter equals N.